The three skew-angle initializers each take the sectorial beam generation parameters as an argument, but their getters and setters never use it. They read and write the `_sectorialBeamGenerationParameters` field instead. A reader sees the parameter and assumes the property is bound to the object passed in at construction. In fact it follows whichever object `UpdateParameters` swaps in. I want the signatures to match what the bodies actually do, so nobody later "fixes" a closure to use the argument and breaks the swap behaviour. Runtime behaviour must stay the same.

Right now the constructor passes `sectorialBeamGenerationParameters` into `InitializeFirstBeamSkewAngle`, `InitializeLastBeamSkewAngle` and `InitializeBeamSkewAngleStep`. Inside those methods, the getter and setter closures read `_sectorialBeamGenerationParameters`, the field, as the comment in the first initializer says: the closures "follow the parameters object that UpdateParameters swaps in." So the argument is dead weight, or close to it. I still need to scan the rest of each method body, including the min/max bound lambdas, to make sure none of them touches the argument. If one did, dropping the parameter would stop compiling, which is at least a loud failure rather than a silent one. From the step initializer's summary, its bounds come from the parameters object's minimum and maximum skew step. Those should also go through the field.

The problem is one of clarity. A parameter that is accepted and ignored invites a future edit that captures it in a closure. That edit would pin the property to the construction-time object and quietly break `UpdateParameters`. The constructor also uses the argument directly for `_beamAngleStep` via `SetSourceValue(sectorialBeamGenerationParameters.BeamRefractedAngleStep)`, so the two styles sit side by side and the difference is easy to miss. I'll leave that call alone. It reads a value once at build time, which is a different pattern and outside this task.

I could keep the parameters and switch the closures to use them. That would change behaviour after a swap, which is the opposite of what the comment documents. The other option is to keep the parameters and only add comments, but that leaves the trap in place. Removing the parameters makes the field the single visible source. The field must be assigned before these three calls. I'll confirm in the constructor that `_sectorialBeamGenerationParameters` is set earlier, though the closures only dereference it lazily anyway. The call sites in the constructor are the only callers to update, since the methods are private.

Because behaviour stays the same, a test should pin the swap semantics. It would construct the model, call `UpdateParameters` with a different parameters object, and then check three things. Reading `FirstBeamSkewAngle`, `LastBeamSkewAngle` and `BeamSkewAngleStep` through their properties must return the new object's values. Setting them must write to the new object, not the original. The first/last ordering bounds must follow the new values as well.